When a mission is won for the first time and a new tile opens, the player gets tile experience twice. The mission reward already includes the experience for the newly opened tiles, and the opening wave animation then grants it again when the first cell jumps. Opening a tile with no animated neighbours also misbehaves, because the wave setup assumes at least one neighbour exists. Experience should be granted exactly once per opening, and a tile with no animated neighbours should animate without error.

Right now CoAnimateLastOpenedTile always calls GiveExpFromOpenedTiles when jumpedCells is 0, that is, when the first cell in the ordered sequence jumps. The first-win path calls that coroutine after a mission, and the mission reward has already granted this same tile experience, so the player gets it twice. Other callers of the coroutine probably depend on the wave to grant the experience, so I can't just drop the call.

I'll add a private bool skipWaveExp to MapViewer. The first-win branch sets it to mission != null just before it starts the coroutine. The coroutine reads it into a local giveExp right away and then resets it to false. That way a stale flag can't suppress experience on a later, unrelated wave. The grant condition becomes jumpedCells == 0 && giveExp. A coroutine parameter would be cleaner, but it would change the public signature that other callers use. A field that is consumed immediately keeps every existing call site working. Because the read happens before the first yield, a second call that overlaps the first can't pick up the flag.

While I'm in here, FindNeighbourIndexToAnimateFirst and SortNeighboursClockwise run on animatedNeighbours even when that list is empty. That probably gives a bad index or an exception. I'll guard them and BeginOrdersWave with a Count > 0 check, and leave the rest of the jump loop alone. Tests should cover three things. A first win with a mission grants tile experience once. A wave started another way still grants it. The flag doesn't carry over to the next wave. A last-opened tile with no animated neighbours should also finish without throwing.